In the finish screen, pressing Next on the final level is meant to reset the saved current level and send the player home, because no scene comes after it. The check for "final level" is a hardcoded 54 and does not follow the actual level list. If levels are added or removed, the player is either sent home too early or sent toward a scene that does not exist. The end-of-game behaviour should follow the real number of levels, and the doc comments should stop claiming a fixed count.

Right now `Select(1)` builds `Go = "level" + (level + 1)`. It switches to resetting "Clevel" to 0 and going "Home" only when `level + 1 >= 54`. The star-total loop and the TotalPoint loop in the same class already iterate over `LevelNames.levelNames.Count`. The list in `LevelNames` is documented as having one entry per scene "level" plus index. So the list is the real source of truth, and the literal 54 is a second copy that can drift from it. The `LevelNames` summary also says that FinishScreen treats 54 entries as the last level, which ties the two together only by convention.

I'll compare against `LevelNames.levelNames.Count` and keep the `>=` comparison. With N entries, indices run 0 to N-1, so finishing index N-1 sends the player home and every earlier index goes on to the next scene. This keeps the current behaviour exactly when the list holds 54 entries. I'm not adding a separate constant for the count, because that would just give a second number to keep in sync. I'll also drop the "54" wording from the `Select` summary and from the `LevelNames` summary.

While I'm in here, I'll inline the key strings in the two summing loops. The `pllevel2` and `plpoint2` temporaries add nothing, and the "yildiz"/"point" keys stay the same. A test should check that on the last index Next stores Clevel 0 and goes Home, and that on the second-to-last index it goes to "level" plus the next index. It should pass the same way after an entry is added to the list.